Clicking a Google Drive entry in the recent documents list, when its local copy is gone, now downloads it again from Drive. The recent list should only open files that exist on the local disk and quietly ignore all other entries, Drive ones included. Reopening a recent document should not depend on Drive.

Right now `recentDocument_Click` is `async void`. It reads the `LastOpenFile` from the tag of the `KryptonRibbonRecentDoc`. If `File.Exists` holds for its path, it opens the file through `OtworzProtokol` and calls `EnableControls`. Otherwise, when the `FileLocationType` is `GoogleDrive`, it awaits `frmOpenFileProtocol.OpenFromDrive`, and if that succeeds it also calls `EnableControls`. That await is the only reason the handler is async. I remove the Drive branch, so the handler becomes a plain synchronous `void`. That also gets rid of an `async void` event handler, where an exception from the download has no caller to catch it. The comment above the check gets reworded so it no longer mentions Drive downloads.

The local path stays as it is: the same `OtworzProtokol` call with the same arguments, followed by `EnableControls`. I still need to check whether `OpenFromDrive` has other callers or is now unused, since other files change alongside this one. A test should check two things. A Drive entry whose local file is missing does nothing and starts no download. A Drive or local entry whose file exists still opens and enables the controls.